The job cost transaction column checks identify transaction types by bare numbers: 1, 2, 3, 4, 16, 17, 18 through 23 and 24. A reader cannot tell that 16 means Percent Complete, or that 21 to 23 are the misc worksheets that also need a phase. The same numbers recur in the warning, cost-code-level, category and percent-range checks, where a typo would be easy to miss. I want every check to name its transaction types, with no change in behaviour.

Right now the column verifier reads TRANTYP into an int and switches on literals. Types 1, 2 and 3 go to _VerifyEstimateColumns. 24 goes to the scheduled value check, 16 to percent complete, 4 to estimated production units and 17 to production units in place. 18 through 23 go to _VerifyMiscWorksheetColumns, which also requires TPHASE when the type is 21, 22 or 23. Nothing is broken. The trouble is that the meaning lives in my head, and the same literals are spread across several sibling checks.

I'll use named constants from JctConstants.TransactionTypes in each case label and comparison: OriginalEstimate, PendingEstimateChange, ApprovedEstimateChange, ScheduledValue, PercentComplete, EstimatedProductionUnits, ProductionUnitsInPlace and MiscWorksheet1 to 6. I prefer this to an enum, because transType stays an int taken from the row, and an enum would need casts at every switch. Case labels only compile against compile-time constants, so these values must be const. They must also fit both the int and Int16 switch variables. In the cost-code-level check, the index tranType - 18 becomes tranType - MiscWorksheet1. That works only if MiscWorksheet1 through MiscWorksheet6 are 18 through 23 in order, so I need to confirm that.

The same swap is needed in the warning, cost-code, category and percent-complete checks and in the TACTDAT date copy. The closed-job test can use the job status constant. A test should prove that routing is unchanged: each old numeric type still reaches the same verifier, TPHASE is required for types 21 to 23 but not for 18 to 20, and the misc cost-code index still maps 18 to the first level and 23 to the sixth.